Repeatedly rebuilding the draw results view in the main form leaks resources. The old list views are taken out of the form but never released. Each rebuild also subscribes the resize handler again, so the layout code runs several times per resize. Rebuilding should leave no leftover controls or duplicate handlers.

The clearing routine checks whether the form's Controls contain listView1 through listView5. If so, it removes each one and sets the field to null, but it never disposes it. A WinForms control removed from its parent keeps its window handle and other resources until it is disposed, so every redraw leaks each list view it removes. The fix is to call Dispose on each one right after Remove and before nulling the field. Disposing only inside the existing Contains check is fine, because a null or never-added view fails that check.

The build routine ends with CenterListView and then `this.Resize += MainForm_Resize`. Since that build probably runs on every draw, the handler piles up. Unsubscribing first makes the subscription idempotent, and removing a handler that isn't attached does nothing. A test should build the view twice and check that there is a single resize subscription and that the old list views are disposed.